UI and gameplay state machines refer to confirm and cancel through several separate button sets: virtual buttons, player buttons, game inputs, plain button names. This inconsistency means a single binding change doesn't reach everywhere. We want every screen, including disassembling blueprints, to read confirm and cancel from one shared definition.

In the disassemble-blueprint loop, the code reads Game.Input.Down with VirtualButtons.Cancel to leave and VirtualButtons.Select to disassemble the highlighted target. Other state machines use their own sets: MainMenu uses PlayerButtons, fishing uses Buttons, another uses GameInputs.Exit. Because the sets differ, a rebinding or controller mapping can probably diverge between screens. The fix is to point everything at the shared input definitions in Road.Core.Input. Select maps to InputButtons.Submit and Cancel maps to InputButtons.Cancel. This file needs a using for Road.Core.Input. The Bang import also comes in, probably for types these names rely on.

I keep the order of the checks. Cancel is still tested before Submit, so pressing both in the same frame still leaves without disassembling, as the comment states. A test should pin that down. It should also check that Submit disassembles only when colliding with a target that isn't busy and is disassemblable.